In one test the token-expiry check waits for the follow-up module to be refused. Its setup spells out full namespaces inline: System.Threading.ManualResetEventSlim, System.EventHandler, business.BusinessExceptionEventArgs and System.TimeSpan. The rest of the test file relies on using directives, so these lines are noisy and inconsistent with it. The wanted result is short type names with unchanged test behaviour.

The test puts a token into the store, then subscribes a handler to Jobs.Engine.ExceptionEvent that sets a ManualResetEventSlim. It runs "SOFT"/"NOTICE" and waits up to five seconds for the refusal, so that the refusal cannot leak into the next test's run. The event, event-argument, wait-handle and time types in that block are written with their full or partial namespace. The partial one is business.BusinessExceptionEventArgs, which only resolves because the test namespace sits under cn.fennonex.desktop.fenxiao.service. I want the file to read like the rest of it.

I could keep the partial qualifier for the business type only. But adding using directives for System, System.Threading and cn.fennonex.desktop.fenxiao.service.business is cleaner, and it matches the existing imports of the business.module namespaces. The one thing to watch is a name clash from the new usings. TimeSpan, EventHandler and BusinessExceptionEventArgs should stay unambiguous, though the compiler is the real check. No assertions change. The test still pins ERROR_STATUS and the TOKEN_EXPIRED code, and it still unsubscribes the handler after the wait.